ClientFacts.About is hard to read in places. It keeps the Windows facts in a one-letter variable, w. The support check binds a pattern variable, sw, but the body then reads facts.Support again instead of using it. The main-drive line captures volumeTotal in its pattern but then recomputes the total as facts.SystemVolume.TotalBytes!.Value with a null-forgiving operator. I want these spots tidied so the names say what they hold and each pattern's captured values are the ones actually used. The lines the client sees must stay exactly the same.

About builds the list of ClientFact lines. It reads facts.Windows into w and builds the Windows value from DisplayName or Family. When DisplayVersion has visible text, it appends ", version" and the version. Next it matches facts.Support against a Supported or Ended status, binding the result to sw, and takes LastSupportedDay into lastDay. It never uses sw in the body, though. It decides past versus present tense by reading facts.Support.Status again. Further down, the system-volume pattern requires TotalBytes greater than zero and binds it as volumeTotal. The Gb call then ignores that and dereferences facts.SystemVolume.TotalBytes!.Value again.

None of this is wrong at runtime, but it makes the reader check that the re-read values match the tested ones. The cleanest fix is to rename w to windows and sw to support, and to use the bound variables everywhere. That means support.Status for the tense and volumeTotal for the total. It also removes the null-forgiving operator, because the pattern has already proved the value is present. I could drop the bindings and keep the re-reads instead. That would leave the ! in place and the same duplicated access, so using the bindings is better.

Behaviour must not move. The Windows string, the support sentence with its invariant-culture "MMMM d, yyyy" date, and "free of" text all stay identical. The support line must still be left out for any status other than Supported or Ended, and when the last day is missing. The drive line must still be left out when TotalBytes is zero or FreeBytes is null. Existing tests for About should pass unchanged. A test that pins the exact wording of the "Space on the main drive" line and of the ended versus ends support sentence would guard this well.